In the rankings dialog, the code that builds and refreshes the war ranking rows stores each row's component in a local called `pointItem`. That is the same name used for the points ranking rows. Anyone reading the war ranking code is led to think it works with points data, and a wrong copy-and-paste between the two blocks becomes easy to miss. The war ranking code should use a name that says it handles war ranking entries. Behaviour must stay exactly as it is: same fields filled, same values, same layout.

There are two loops in RankingsDlg that fill war ranking rows. One instantiates `warRankItem` for every entry in `_WarRankList` and parents it under `warRankParent`. The other walks the existing `warItemList` and rewrites each row from `_WarRankList[i]`. Both fetch a `WarRankInfo` component and assign rank index, nickname, avatar sprite, frame sprite, level name, level sprite and star count. Each time they keep that component in a local named `pointItem`, even though the type is `WarRankInfo` and the data comes from `_WarRankList`.

The name looks like it was carried over from the points ranking code. Nothing breaks because of it, since the local is scoped to each loop body. It still misleads: someone scanning the file can't tell from the variable which list a block works on. I'm renaming the local to `warItem` in both loops. That matches the existing `warItemList` and `warRankItem` names and makes the war blocks easy to pick out.

I'm keeping this a pure rename, with no shared helper that fills a row from a data entry. Both loops carry identical assignment blocks, and folding them together would be the natural next step. Doing it in the same change would mix a behaviour-neutral cleanup with a structural one, so I'm leaving that for a separate step. Every right-hand expression stays character for character the same. That includes the `level+1` index into `_LevelInfoList` and the spacing differences between the two loops.

A few existing quirks carry over unchanged. The refresh loop indexes `_WarRankList[i]` while bounded by `warItemList.Count`, so a shorter data list would still throw. The `level+1` lookup into `_LevelInfoList` still depends on that list having an entry past the top level. I'm not touching either here, but they deserve a look later.

The rename is local to each method, so no other file, field or prefab reference changes. Because the name is scoped inside each loop, a compile is the main check. For a behavioural test, I'd populate `_WarRankList` with a couple of entries, run both the build and refresh paths, and confirm each row's texts and sprites match the entry at the same index, same as before.